When the perk list labels are refreshed, a perk that is no longer taken must get its plain name back, and an entry stored with no QL list must not crash the refresh. The "(Gen) " prefix must stay on generic perks. The label logic is duplicated today, so it is fragile. The Perks and AIPerks editors should behave the same.

The refresh loop over `list` checks `perkPoints.Perks.ContainsKey(item.Value)` and takes one of two branches. If the key is there, it casts the entry to `ItemQLs`, keeps a "(Gen) " prefix in `zzz`, and labels the item with the value plus the count, or with the plain value when the count is zero. If the key is missing, a separate one-liner rebuilds the "(Gen) " prefix and the plain name. So the prefix rule lives in two places. The first branch also calls `qls.Count()` with no null check, so a key that maps to null throws.

I want a single path. I index `Perks` directly and treat a null `qls` the same as a zero count. That relies on the indexer returning null for a missing key. The `ItemQLs` cast suggests `Perks` is a non-generic Hashtable, but I still need to confirm it, because a generic Dictionary would throw instead. The AIPerks editor has the same loop, so I change it the same way. A test should cover a removed perk reverting to its plain name, a generic perk keeping "(Gen) ", a present perk showing its count, and a null entry not crashing.